The Microsoft Graph token stored on an MS-Graph import rule is treated as expired at the wrong moment. Its ExpirationDate is stored in UTC, but the check compares it with local time. On servers that are not on UTC, imports either reuse a stale token or throw away a valid one. The expiry check should honour UTC.

AzureConnector reads the token from the rule's Configuration field and the expiry from ExpirationDate. It treats the token as unusable when it is empty or when `expires <= DateTime.Now`. ExpirationDate is written as UTC, so this compares UTC with local time. The result is off by the machine's UTC offset. East of UTC the token is rejected early. West of UTC an expired token is still sent to Graph, which probably fails the call instead of sending the user to MSAuth/SetupAuthentication for a new token.

The smallest fix is to compare against `DateTime.UtcNow`. I prefer that to converting the stored value with ToLocalTime, because GetFieldValueD probably returns an unspecified Kind and a conversion could shift it again. The rest of the check stays as it is: an empty token and the `<=` boundary still count as invalid.

I'll also note in the class summary that ExpirationDate is UTC as stored. Before relying on that, the code that writes it needs a look to confirm it really stores UTC. The logged "it expired" text prints the raw value, which is now understood to be UTC.

A test should store a token whose UTC expiry is in the future but earlier than local now, and check that it is still used. It should also check that a token expiring at or before `UtcNow` is rejected.